The configuration tool's main window code, plus one converter, produces a stream of compiler and analyzer warnings that hide real problems: catch blocks declare exception variables they never use, and there are null-conditional fallbacks on objects already null-checked, `.ToString()` calls on values that are already strings, and variables set to null or zero only to be overwritten on the next line. I want this code tidied so it builds cleanly and reads more plainly, while version, power, coefficient, register read/write and port-refresh behaviour stay exactly as they are.

The background polling blocks in the main window read the device answer into a local `answer` (and `prefixAnswer` for the version), check it with `if (answer != null ...)`, and then read the value again with `answer?.data ?? 0`. Inside that guard the null-conditional and the fallback can never take effect, so they only suggest a null case that cannot happen and make the reader wonder whether `data` itself is nullable. It is not: the expression only compiles to an `int` because `?.` lifts an `int` into `int?`. Reading `answer.data` directly says what is really going on. The version string ("A005", "L03A005") and the power text ("7.5kW") come out the same, because the value that reaches them is unchanged.

The coefficient block needs more care. It uses `answer?.data ?? -1`, and its fallback of -1 is different from the others. Before I drop it, I have to confirm that this read sits inside the same `answer != null` guard as the others. I expect it does, but the guard is outside the part I am editing, so I need to check it. If it is not guarded, a null answer would no longer quietly give an exponent of -1. It would throw, the surrounding `catch (Exception)` would swallow the error, and the coefficient update on `dynamicRegs` would be skipped for that pass. I only want to simplify the read if the guard exists.

The three `catch (Exception err)` clauses never use `err`, and that is where the unused-variable warnings come from. I considered logging the exception instead. That would change behaviour in loops that are meant to keep polling silently, which is more than this cleanup should do. So I drop the variable and keep the empty handler, and the swallowing behaviour is exactly what it was.

Several calls to `.ToString()` run on values that are already strings. `comboBox.Text` in the port-refresh handler is a string, so the "刷新" comparison is unchanged. `vmMain.connectIP` is passed to `Config.AddUpdateAppSettings`, and I should confirm it is declared as a string: if it is some other type, dropping the call would either fail to compile or hand a different value to the settings writer. In the converter in the other file, `temp` has already been cast to `string`, so calling `Split(';')` on it directly is the same operation. `reg.bitItemSelected` does not need the extra parentheses before `.ToString("X2")`, so the "0AH" format stays as it is.

In the read and write paths, `byte[] cmd = null;` followed at once by an assignment from `getCMD`, and `int iSetENUM = 0;` followed by an assignment from `reg.selectedItem.comboboxValue`, become single declarations with initialisers. In the ENUM case the `if (reg.selectedItem == null) return null;` check still runs before anything is read, so an ENUM with nothing selected is still reported as a data error.

There is little new to test, because the goal is that nothing observable changes. A clean build with these warnings gone is the first check. Beyond that, tests should confirm that a version answer of 5 with a prefix of 3 still gives "L03A005", that a prefix of 0 gives "A005", that a raw power of 75 gives "7.5kW", that an exponent of 2 still makes the coefficient 0.01, that a HEX value of 10 still shows as "0AH", and that choosing "刷新" still clears the selection and lists the ports again. If the coefficient guard turns out to be missing, a null-answer test for that path becomes worth writing.